The statistics screen reaches the shared singleton accessor through a hard-coded `Astrea.` prefix, while newer code in both the Astrea and GalreNia namespaces uses the bare `ReferenceSingleton` name. This mismatch ties the panels to one namespace layout and makes them read differently from everything around them. The statistics panel and canvas should refer to the singleton the same way as the rest of the project. Their behaviour must not change.

Today `PanelStatistics` calls `Astrea.ReferenceSingleton<PoolHandler>` in two places. One takes a `StatisticsInfo` entry from the pool for each statistic. The other stores every child of `content` back into the pool when the panel is cleared. It also calls `Astrea.ReferenceSingleton<Astrea.LocalizationManager>` for the title. That title is the "OverallStats" string when there is no character, and the six question marks when the character is a locked Orion. `CanvasStatistics` does the same for the language-change hook and for pooling panels. Elsewhere, code such as `StatisticsData` in GalreNia and the new confirm canvas and companion switch button in Astrea writes plain `ReferenceSingleton<...>`. That probably means the accessor is meant to be reached through imports, not through one fixed namespace.

I'll drop only the `Astrea.` in front of `ReferenceSingleton` and keep it in front of `LocalizationManager`, because the type being addressed is the only thing in question. I could keep full qualification everywhere, or add a using alias, but both would keep the statistics files different from the code they sit next to. `PoolHandler` is already written unqualified here. I still need to check that this file's and `CanvasStatistics`'s using directives actually bring `ReferenceSingleton` into scope. If they don't, the bare name won't resolve, and I'll need a directive there.

Nothing about what the code does should change. The main check is that the project compiles. After that, I should open the statistics screen and confirm four things: the panels fill from the pool, the overall panel shows the "OverallStats" title, a locked Orion shows question marks, and clearing returns every child of `content` to the pool.